When a provider record is updated with invoice dates, only one date boundary changes per call. If an incoming invoice range starts before the stored first-invoice date and also ends after the stored last-invoice date, only the first date is written and the last date stays stale. Both dates should be widened independently, in both the synchronous and asynchronous update paths.

Right now the provider update path compares value.FechaPrimeraFactura with the stored record. If the incoming date is earlier, it calls updatePrimeraFacturaUpdate. The FechaUltimaFactura comparison sits in an else-if, so updateUltimaFacturaUpdate only runs when the first-date branch did not fire. The async method has the same structure with its Async repository calls and a local variable named cliente. The result is that a model that extends both ends of the range loses its later last date. The client service is getting the same fix, and the two should behave alike.

The fix is to make the two comparisons independent ifs instead of an else-if chain. I'm not merging them into a single repository call, because separate updatePrimera and updateUltima methods already exist and keep each write narrow. In the case where both branches fire, the mapped entity is built twice and two writes happen. That should be harmless, though I still need to check whether each repository method touches only its own column. A test should cover a model whose first date is earlier and last date is later, and assert that both updates run in the sync and async paths.